Updating a door, door group or location with an id that does not exist does not give the caller a clear answer. Today the update goes ahead on a record that was never found. These requests should return a 404 Not Found, with a message naming the missing door, door group or location id. API clients can then tell "no such record" apart from other errors.

The three update actions share one pattern. They check that the route id matches the body id, load the current entity from the manager, pass it into value.ToEntity so the request values merge onto the stored record, and then call the manager's Update method. None of them handles the entity being missing. For door groups and locations, GetDoorGroup and GetLocation probably return null when nothing matches. That null then flows into ToEntity and the update, which likely fails as a null reference, a 500, or worse. DoorManager.GetDoor appears to behave differently: as far as I can tell it throws a NotFoundException instead of returning null, so a null check there would never trigger.

I'll match each manager's actual behaviour instead of forcing one style. For the door, I'll wrap GetDoor in a try/catch on NotFoundException. For the door group and location, I'll add a null check right after the fetch. Each path returns Content with HttpStatusCode.NotFound, the same way the existing BadRequest id-mismatch response is written, and the message names the kind of entity and the id. The checks must run before ToEntity and the update, so nothing is written. For the door group, the check must also come before the assigned-doors step that reads AssignedDoors. I still need to confirm that GetDoor really throws and that the other two really return null. Tests should send a PUT with a missing id for each of the three resources and assert a 404 with no update made. They should also confirm that updates to existing records still return Ok.